The shared stores have been given readable names, and this file still refers to the user data store by its old, unclear name `qws`. It needs to use the new name, or it will drift out of step with the rest of the project.

There is also a behaviour problem. When the user force-logs-out their own online API session, the client should exit the application completely, as the existing comment says. The exit call needs to match that intent and the renamed exit helper. Other users' sessions must still be logged out on request, exactly as before.

This file reads the current user's state from `NorenStores.qws` in three places. The first is the plugin permission check, which tests the role id against `ahgq` and compares the privilege description with each segment. The second is `RefreshOnlineUsers`, which lets only SUPERUSER, ADMIN or OPERATOR query online API users; anyone else gets a warning naming their privilege and the screen is closed. The third is the forced-logout handler, which compares the selected row with `LoggedInUser` and passes it as `SrcUserId` on the logout request. The store has been renamed to `NorenStores.userData` across the project. Other stores have been renamed in the same sweep, such as `mainWindowViewModel`, `settingsStore` and `pluginsLoader`. This file has to follow, or it stops compiling. I am keeping `ahgq` as it is. Its meaning is unclear and it is still used under that name elsewhere, so renaming it is not part of this step.

The second need is in the forced-logout branch. When the selected row is this client's own user with access type "ONLINEAPI", the comment says the application exits instead of sending a logout request. Today it calls `UFT_Exit.UFTStartExit` with `ExitType.ONLY_THIS_USER`. I am switching it to `UFT_Exit.ExitApplication` with `ExitType.EXIT`. That states a full application exit, which is what the comment describes.

I could have added a forwarding alias so the old member names keep working. I prefer updating the call sites directly: the old names say nothing, and keeping both would leave two ways to reach the same store. I still need to confirm that `ExitApplication` exists on `UFT_Exit` and accepts the same arguments as before. I also need to check whether anything else still calls `UFTStartExit` or relies on `ONLY_THIS_USER`.

Everything else stays as it is. The privilege gate keeps the same three allowed levels and the same warning text. The early return when no item is selected is unchanged. The confirmation prompt via `UFT_Helper.ShowQuestion` is unchanged. The logout request is still keyed by the selected session's `AccessToken`, with the current user as source. The own-session shortcut still requires both the user id match and the "ONLINEAPI" access type. A match on user id alone, for example the same user on a different access type, still goes through the normal confirmation and logout path.

For testing, I would pin four things. First, choosing your own ONLINEAPI session triggers the application exit with `ExitType.EXIT` and sends no logout request. Second, choosing another user's session, once confirmed, sends a logout carrying that session's token and the logged-in user as `SrcUserId`. Third, `RefreshOnlineUsers` queries the broker only for the three allowed privileges, and otherwise warns and closes the screen. Fourth, the plugin check still returns the same results when reading from `userData`.